When a tax payment for a period is rejected or fails, the scheduler never creates a new payment task for that row. The rejected or failed entry counts as an existing task and blocks rescheduling, so the remaining balance goes unpaid. Only a still-unsent scheduled task should block a new one, for both regular rows and the NC3 annual payment.

Today both duplicate checks in PaymentSchedulerService treat any PaymentHistory row as blocking unless its status is Submitted or Accepted. The first check matches on company, payment type, tax period and due date. The NC3AnnualPayment check matches on company, type and period. The exclusion list is written as "everything but these two", so any other status, such as a rejected or failed one, counts as an existing task. The row is then skipped, and the balance stays outstanding with nothing queued. I'm changing both predicates to match only PaymentScheduleStatus.Scheduled. That is the real meaning of "an unsent task exists", and it stays correct if more terminal statuses are added later. Adding Rejected and Failed to the exclusion list would leave the same trap in place for any future status.

I'm updating the comment so it says that sent, confirmed, rejected and failed tasks do not count. I still need to check which other statuses the enum defines, in case one of them is an in-flight, unsent state that should also block. Tests should check that a Scheduled entry still suppresses a new task for both paths. They should also check that Rejected, Failed, Submitted and Accepted entries each allow a new task to be created for the same period and due date.